The service constructors, AssetService among them, take their validation dictionary through a parameter named daRules. The name is cryptic and says nothing about what the argument is. It should be named clearly and consistently across every service, so readers and callers understand it without guessing.

AssetService has two constructors. The one-argument form chains to the two-argument form and passes a new AssetRepository. The two-argument form stores the IValidationDictionary in _valDictionary and the repository in _repository, without null checks. Both call the dictionary parameter daRules. The meaning of that name is unclear, and it does not match the type or the field it is assigned to. I will rename it to validationDictionary, which reads directly from IValidationDictionary. I will keep the _valDictionary field as it is, because it is private and renaming it would spread the change for no benefit to callers.

This is purely a rename. The chaining, the assignments and the missing null checks all stay the same. The only thing visible from outside is the parameter name. That matters for any caller that uses named arguments, so I still need to search for daRules: at call sites. The same parameter appears in ProcessService, KnowledgeAreaService, AssetTypeService, ProcessGroupService and ProcessAssetService, so I will rename it in all of them to keep them consistent. Existing construction tests should pass unchanged. No new test is needed beyond confirming that everything still compiles.